The orbit camera misbehaves in two ways. With several fingers on the screen, a single frame applies the drag rotation more than once. When an obstacle sits between the target and the camera, the camera jumps to the wrong distance instead of stopping at the obstacle. Orbiting should turn once per frame, and occlusion should place the camera just in front of the blocking geometry.

In the touch loop over Input.touches, every touch that reaches the rotation branch calls Rotatearound() after updating Diff. With two or more moving touches, the rotation runs once per touch in the same frame, so multi-touch speeds up or doubles the orbit. I'll restrict the call to the last loop iteration (i == Input.touches.Length-1). That way the per-touch bookkeeping still runs for every touch, but the rotation happens at most once per frame. I'm keeping the loop as it is rather than moving the call out of it, because Rotatearound probably depends on state set inside that branch.

In the occlusion step, Physics.Linecast goes from the target to the camera, so hit.distance is already the distance from the target to the obstacle. Subtracting it from distance is wrong: it leaves only the part of the line behind the obstacle. Assigning hit.distance puts the camera at the hit point. To test this, place a wall between the target and the camera and check that the camera sits at the wall. Then drag with two fingers and check that the rotation matches a single-finger drag.